The duo south-mount layout checks how far each module sits from its neighbours. One status is "gap equals one module unit": twice the configured spacing plus the module's own size. That check still reads module width and length under names that do not say which unit they use. The module properties are moving to names that carry their unit, and the box layout already uses them. The duo layout should read the module's width and length in millimetres under those new names. It must build again and give exactly the same distance status in all four directions.

Each of the four neighbour checks in this class (left, right, above, below) sorts the measured distance Abstand into a status. Normal is handled by an earlier branch. Next, anything under 100 cm is Kleiner1Meter. Next, GleichModulEinheitAbmessung applies when Abstand is within 1 cm of twice the spacing plus the module size divided by 10. After that, liegtZwischen(100, 500, Abstand) gives Groesser1MeterKleinerGleich5Meter. The horizontal checks use p_AbsandHorizontal_cm and p_AusgangsModul.Breite. The vertical checks use p_AbstandVertikal_cm and p_AusgangsModul.Laenge. The division by 10 shows the size is held in millimetres, but the property names do not say so.

The module type's members are being renamed so that each name carries its unit. The box south-mount class now uses Left_cm, Right_cm, Top_cm and Bottom_cm instead of X, XRechts, Y and YUnten. It uses Left_cm instead of AbsolutePosition_cmLinks, and it takes its vertical module dimension from ModulLaenge_mm. This class still reads Breite and Laenge, which probably no longer exist under those names once the module type changes. I point the four references at Breite_mm and Laenge_mm and keep the "/ 10" conversion to centimetres.

I keep this a straight rename. I could add a centimetre-valued size on the module, or pull the repeated formula into a helper shared by both classes. Either would change behaviour-relevant code at the same time as a naming cleanup. The four blocks are near-identical copies, and a later refactor can merge them. For now I want the millimetre value with the explicit conversion still visible. The horizontal branches keep using width and the vertical branches keep using length. That matches the box class, which also uses the module's length for vertical gaps.

Edge cases stay as they are. The under-100 check runs before the module-unit check, so a module-unit gap below 1 m is still reported as Kleiner1Meter. The tolerance stays "<= 1" cm on either side. VB's "/" operator divides in floating point, so an odd millimetre size is not truncated. I still need to look at how Abstand is computed further up in this file. If it reads X, XRechts, Y or YUnten, or the old link-position names, those need the same move to the *_cm properties. I also need to search the rest of the project for remaining uses of Breite and Laenge on modules.

A test should place a neighbour exactly at twice the horizontal spacing plus width_mm/10 and expect GleichModulEinheitAbmessung. It should do the same with 1 cm off (still matched) and just beyond 1 cm off (not matched). The vertical direction needs the same checks using length_mm. One more case should confirm that a module-unit gap under 100 cm still yields Kleiner1Meter, so the check order is pinned down.